The per-presentation panel limit for the unified task layout is keyed to Standard, when the four-panel cap is meant for small panels. Small panels have no cap and fail the limit lookup. Standard is capped instead. The layout should hold one Large panel and at most four Small ones.

The static _limitsBasedOnPanelPresentations dictionary maps PanelPresentation.Large to MaxAllowedLargePanelsLimit and PanelPresentation.Standard to MaxAllowedSmallPanelsLimit, which is 4. The doc comment says that any presentation missing from the dictionary throws KeyNotFoundException on lookup. So asking HasReachedMaxAllowedPanelsLimit about Small probably throws. Meanwhile Standard gets the small-panel cap even though the constant's name says it belongs to Small. The fix is to key that entry to PanelPresentation.Small and update the comment to "Large and Small". I am not adding a default fallback, because keeping the throw for unsupported presentations makes a misuse show up.

Callers that pass Standard to the limit check will start throwing. I still need to look for those, including the picker and layout builder code that decides which sections count as small. The existing layout test needs its Standard section switched to Small and should be renamed to TheLayoutHoldsOneLargePanelAndFourSmallPanels. That test should pin down two things: Large stops at one panel, and Small stops at four.